In the perfusion summary code of the Zalvenia report, the list that collects regions for the absolute-value summary item is named `reducedRegions`, while the summary key it feeds is `absKey`. The mismatch makes the logic harder to follow. Rename it to match its key, with no change in report output.

For each perfusion table, the loop walks the regions. It adds "右侧" when `region.Colors[1] == 2` and "左侧" when `region.Colors[0] == 2` to a list called `reducedRegions`. A second list, `lrDiffRegions`, collects the left/right difference regions. At the end, the first list is joined with "，" and passed through `GetSummaryString`, then stored under `absKey`. The partner list is stored under `lrDiffKey`. So the diff list and its key share a name, but the abs list does not, and a reader has to work out the pairing. I'll rename it to `absRegions` so each list plainly matches its key.

This is only a rename of a local variable: its declaration, the two `Add` calls and the `string.Join` call. Nothing outside the method can refer to it. The inline comment "set reduced regions" still describes what the condition checks, so I'll leave it. Behavior stays the same, including an empty list becoming "/" through `GetSummaryString`. An output test for these summary entries would be enough to confirm that.